Our package conversion tooling can only rewrite zip archives in place. Some deployment targets unpack packages with tar, not unzip, so a zip-format package is no use to them as it is. We need a way to take an existing zip package and produce a gzipped tar from it. Every file and folder should keep its name and modification time, so that what lands on those targets matches what a zip-based target would get. Callers must be able to keep using their own destination stream afterwards.

The zip helper class today only opens a zip, rewrites entries and moves a temp file back over the original path. Nothing in it emits tar. Targets that extract with tar therefore have no conversion path. I want two public static methods. One takes a zip stream and a destination stream and wraps the destination in a GZipStream at CompressionLevel.Fastest, to match the fast-deflate choice used elsewhere for bundled packages. The other writes any set of ZipArchiveEntry objects into an uncompressed tar. Splitting them lets a caller that already holds a ZipArchive, or wants a different compressor, reuse the tar writing.

I'll use System.Formats.Tar's TarWriter with the GNU format rather than pulling in SharpCompress, which other code here uses, for tar writing. It's in the BCL, and GNU entries carry long names without the ustar 100-byte name limit. A zip has no real directories, only entries whose FullName ends in '/'. Those become Directory entries. Everything else becomes a RegularFile, with DataStream set to entry.Open() and ModificationTime taken from LastWriteTime. Entry streams are disposed after each write. Both the GZipStream and the TarWriter use leaveOpen, so the caller's destination survives. The ZipArchive is created without leaveOpen, so disposing it closes the source zip stream, and the doc comment says so.

Edge cases to test: an empty zip should still yield a valid tar.gz. Nested paths and explicit folder entries should round-trip, and timestamps should be preserved. Unix permissions aren't carried over, and that probably still needs a look for executables. A test should read the result back with GZipStream and TarReader, then compare names, types, contents and times. It should also check that the destination is still writable afterward.